The ordinary-outpatient expense entry screen in the SGBX client no longer builds. It still refers to the old enum namespace and to Chinese-named enum members for medical type, data source and item status. It also calls the exchange facade's electronic-invoice duplicate check and its approval-generation method with by-reference arguments. The shared enums and the facade now have a different shape. The screen needs to compile against the current common library and facade and keep behaving as before: filter to ordinary outpatient records, read and save with one source value, and generate and save approvals.

The form fixes its medical type once, in `medicalType`, by converting `HandCraftTypeEnum.普通门诊` to its integer string. It uses that value for the combo filter, the grid query, saves and approval generation. In several places it converts `HandCraftDataSource.采集` inline: in `GetExchangeInfo`, when it sets `exchangeInfo.DataSource` before saving, in `MakeApproveHasGroup` and in `AddApprove`. A separate `dataSource` field holds `HandCraftDataSource.录入` and goes only to the confirmation form. The hospital list is loaded with `ItemStatus.DICTIONARYENUM_ITEMSTATUS_USING`. The two buttons at the bottom open `DiagExchangeInfoInputForm` with either the ordinary-outpatient or the special-disease type. All of these names come through the `ClientCommon.Common.BusinessLogic` using.

That namespace is being dropped. `DiagExchangeInfoInputForm` loses the same using and already switches to `ItemStatus.AvailableItems`. The new special-disease form builds its medical type from `HandCraftTypeEnum.Special`. So the enums to bind to are the ones reached through `Zalvovik.PelmeRia.DataCollection.Common`, and their members have English names. I map 普通门诊 to `Normal`, 门诊特殊病 to `Special` and the item-status value to `AvailableItems`. For the data source, every 采集 use goes to `Treat`. The `dataSource` field, which used 录入, also becomes `Treat`.

That last mapping needs care. The field's comment says the confirmation form gets a value that differs from the 采集 value used elsewhere. After this change the two are equal, so the comment no longer matches. I still need to check whether the confirmation form branches on that argument, and whether the common enum has a separate member for manual entry. I won't invent a member name to keep the two apart. The value the persisted data depends on is the one used for queries, saves and approvals, and that stays consistent across all four call sites. Converting the enum at each call site keeps the form as it is. It would be tempting to route everything through the `dataSource` field, but that field is documented as confirmation-only. Folding the two together would blur that intent.

The facade changes two parameters from `ref` to `out`. These are the `type` result of the electronic-invoice duplicate check and the `error` result of `MakeApproveHasGroup`. At both call sites I switch the keyword to `out`. With `out` the callee has to assign before returning, so a local that was only initialized to satisfy `ref` no longer needs that. After the approval call, the existing `string.IsNullOrEmpty(error)` check covers both a null and an empty result. `handcraftApproveDataTable` stays `ref`, because the method fills a table the caller passes in.

Other callers of these enums and facade methods elsewhere in the client probably need the same renames and `out` changes. I'll search the solution for the old Chinese member names, for `DICTIONARYENUM_ITEMSTATUS_USING` and for the `BusinessLogic` using. On the service side, `AddOrUpdateExchangeInfo` now reads `DATASOURCE` and `MEDICAL_TYPE` straight from the rows. So the numeric strings this form produces must stay the ones already stored in the database.

A test should confirm several things. First, `medicalType` still converts to the same integer string as before. Second, the source value passed to `GetExchangeInfo` matches the one written to `exchangeInfo.DataSource` and the one passed to `MakeApproveHasGroup` and `AddApprove`, so saved records show up when the grid is reloaded. Third, the special-disease button passes the value the special-disease form expects. Fourth, a duplicate electronic invoice still shows the message with the returned `type`. Finally, an empty error from approval generation leads to the confirmation form and not an error box.